The diagnostic line that prints a material's texture properties calls GetTexturePropertyNames() again for every element, once for the count and again inside the lambda for each index. It should fetch the names once and read both name and texture from that result, so the output stays the same with less interop churn.

Right now the texture dump for popupWords calls GetTexturePropertyNames() once to get Count and then again inside the Select for every index. It chains a second Select to format each pair as "name = texture name". Each call probably crosses into the Il2Cpp runtime and allocates a fresh list, which is wasteful. It also makes the expression harder to read than the Names helper just above it, which indexes a list it already holds.

I'll store the result in a local, properties, then use a single Select over Enumerable.Range(0, properties.Count) that builds the string from properties[i] and popupWords.GetTexture(properties[i]). The output should stay identical. The null-forgiving access on the texture's name stays, so a property with no bound texture still fails here as it does today. Nothing else has to change. A quick run should confirm that the printed line matches the old format.